The DIF4 Core project does not build. One shared helper file imports namespaces (user-management, clinical questionnaire, list and configuration management, interactions) that the project probably does not provide, and code that needs a clinical rounding value of 5 has nothing to reference. The project should compile cleanly without changing behaviour.

This helper in BrimeDex.DIF4.Core pulls in a block of using directives for BrimeDex.DIF4.Core.UserManagement and its ClinicalQuestionnaire, ListManagement and ConfigurationManagement children, plus BrimeDex.DIF4.Interactions. The compiler probably cannot resolve these, and nothing this file uses seems to need them. I'm dropping them and keeping the APIShared, Interoperability, Screening and System.IO imports. Other files in the project get the same cleanup of dead usings and gain the small constant classes they reference.

Some code probably needs the rounding value as a compile-time constant, which the nearby property that returns 5 cannot supply, for example in a switch label or an optional-parameter default. So I'm adding an internal const ClinicalRounding of 5 next to that property. I'm leaving the property alone because existing callers may still use it. The two must stay equal, so a test should check that ClinicalRounding matches the property's value. The project building is the main thing to confirm. I still need to check that no remaining file depends on the usings I remove.